The client form tests repeat the same small helpers in several test classes. Each has its own way to make random ids, unique names, insert-and-return-id queries, read a print form's report row, show a form and press a button, and close the dialogs a form pops up. The copies have already drifted apart: id ranges differ, and one class builds its own database connection. I want one shared set of these helpers in the common test session class, so every test class uses the same behaviour. New form tests should be short to write, and ids should not collide between tests.

Today the shared session class gives tests `Field` to reach a form's private controls and `Click(form, button)`. `Click` starts a 100 ms timer. On each tick the timer looks through `Application.OpenForms` for a modal form other than the one under test, collects its control texts (plus Mono's `msgbox_text` field and the caption) and closes it, and once the timer is started `Click` presses the button. Everything else lives in the test classes. One class has `NewID` calling `new Random().Next(1000000, int.MaxValue - 10)` and a `ReportRow` that digs the `ReportDocument` out of `crystalReportViewer1`. Another has its own `Row` and inline `new Random().Next(1000000, 2000000000)`, plus a hand-written timer loop around `FrmPrintingItemBarcode`. A third has `Id`, which opens a fresh `MySqlClient`, and also `Unique`, `F` and `Press`, which shows the form and then calls `Click`.

The duplication is the main cost, but the ids are a real concern too. A fresh `Random` per call is seeded from the clock, so two calls close together can return the same value, and two test classes drawing ids for rows they insert by hand could then clash. I'll keep one static `Random` in the session class and draw from it under a lock, in the range 100000000 to 2000000000. The upper bound stays well below `int.MaxValue`, because some tests use `id + 1`, and one uses `-id`.

For dialogs I'll split the timer logic from what is done with each dialog. A private `Closing(seen, run)` owns the timer: on each tick it hands the first modal form to `seen` and closes it. On top of that, `Click` collects texts as it does now, and `Opened` just records the dialog types. `Opened` replaces the inline timer in the barcode test. I'm dropping the `open != form` exclusion. `Click` now calls `form.Show()` itself, so the form under test is shown modelessly and its `Modal` is false. Callers that already called `Show()` before `Click` probably see no difference, since showing a visible form again should do nothing, but that is worth confirming on Mono. `Click` gets `"btnApply"` as its default button, and `Apply(form)` clicks and returns `form.DialogResult`, which is the pattern nearly every test repeats.

The rest are small lifts. `Type` sets a control's text and returns the form. `Unique` is the same eight-hex-digit suffix on a GUID. `Scalar` runs a query on the shared `db` and closes it in a finally block, and `Id` appends `; SELECT LAST_INSERT_ID()` to its insert. `Viewed` returns the viewer's `ReportSource`, and `Row` returns the first row of the report's first table. One point still needs a look: `Id` used to get its own connection, and now all callers share the static `db`. If xUnit runs these classes in parallel, concurrent `Query`/`Close` on one client may not be safe.

With these in place, each test class adds `using static Client.Tests.ClientSession;` and deletes its private copies. That means `F` becomes `Field`, `Press` becomes `Click` or `Apply`, and `ReportRow(form)` becomes `Row(Viewed(form))`. The CrystalDecisions and `System.Data` usings move into the session class, and the test files drop imports they no longer need. Other test classes not yet converted should get the same treatment.

The existing tests should then show that the behaviour is unchanged. A wrong collector password must still surface `FrmPayment.msgCollectorNotFound` in what `Click` returns. `Apply` must give `DialogResult.OK` for valid subject, offer and fee forms. An empty barcode category must still give `DialogResult.Abort` with its dialog closed by `Opened`. Report rows must still carry the inserted names and amounts.